When a package is extracted, part names with spaces or other escaped characters are written to disk still percent-encoded, so "My File.xml" lands as "My%20File.xml". Separately, filenames derived from a URI are built by stripping invalid characters from the whole URI first, so path separators vanish and segments run together. Extracted files should carry their real, readable names.

In the extraction loop, each PackagePart's Uri is turned into a string, the leading slash is trimmed, slashes become backslashes, and the result is combined with sOutputFolder. The Uri string keeps its escaping, and the comment even says so, which is why names come out percent-encoded. I will pass the string through Uri.UnescapeDataString before trimming and replacing, so folders and files match the original names. Decoding first also means an encoded slash would turn into a real separator. That is worth a test, along with a part containing a space.

CreateFilenameFromUri walks oUri.OriginalString and drops every character found in Path.GetInvalidFileNameChars. Slashes are in that set, so the separators are gone before any "last segment" can be picked out, and the result is the whole path glued together. I will call Path.GetFileName on OriginalString first, then filter only that segment, and size the StringBuilder from it. A test should check that a multi-segment URI yields only its final name. It should also cover a URI ending in a slash, where the segment is probably empty, so callers may need a look.